The welcome-back gift test taps the gift box and then checks too early that the box is gone and the gift is cleared. The hearts now fly up for up to 5 s from the farthest box before it disappears. The test should give them that time, so it checks the real end state and does not fail on timing.

Right now, in TheGiftIsSizedByTheTimeAway, for each time away the test checks the box text "♥" plus the gift and checks p.d.welcome_back_gift. It then runs "tap GiftBox" and "wait 200". After that it asserts that the box's gameObject is inactive and welcome_back_gift is 0. The box now stays up while the hearts fly, and the flight from the farthest box can last up to 5 s. So 200 is probably shorter than the worst case. It may pass for a near box and fail for a far one. I will raise the wait to 300, which I take to cover that 5 s bound if the wait is counted in frames. That needs a check against how p.Run counts "wait".

I could poll until the box goes inactive, as the SeasonTests loop does. But a fixed wait at the bound also pins that the box never takes longer than the stated flight time. A loop with a loose cap would hide a slowdown. I will also extend the header comment so it states the heart flight and the 5 s limit. The assertions stay the same: after the wait the box is hidden and the gift is zero, for every time-away case.